The Arabic article-stripping loop in TokenizeString and the word-prefix search builder still use leftover, misleading names (`ls`, `text1`, `brandNames`, `Brand...ElasticShould` for lists that feed `must`). Rename these locals so they describe their contents, and leave search behaviour exactly as it is.

In TokenizeString the loop variable `ls` walks ArabicDefiniteLetters. It strips the first article that matches, and only when more than two characters remain after it. The name says nothing about what it holds, so I am renaming it to `article`. The comment already describes it in those terms. The condition, the Substring call and the break stay as they are. The order of the array still decides which prefix wins. "ال" is listed first, so it is tried before the longer prefixes, and I am not changing that.

The query builder elsewhere has the same problem. `brandNames` holds general search words, not brands. The lists called `BrandArabicElasticShould` and `BrandEnglishElasticShould` are placed into `must`. I am renaming them to `words`, `cleanText`, `arabicMust` and `englishMust`. These are all locals, so nothing outside the methods is affected. Any test only needs to confirm that the output has not changed. For example, a short word that starts with an article keeps its prefix, and a longer one loses it.